The Windows service code has several small redundancies that add noise without doing anything. In OnStart, the SignalR URL is copied into a local variable that is used only once. The UploadChart error path calls ToString() on an exception message that is already a string. A chart ID is passed through an extra Convert.ToInt64. In the partial-upload loops, a string.Concat result is built and then thrown away. I want these tidied up so the code reads clearly and the behaviour stays exactly the same.

Each of these is a leftover that does no work. In OnStart, the local variable hubAddr only holds SignalRMessageURL until it is passed to WebApp.Start, so I can pass the property directly. In the UploadChart catch block, exp.Message is already a string, so calling ToString() on it adds nothing. It also weakens the ?? "" fallback: if Message were ever null, ToString() would throw before the null check ran. Using exp.Message ?? "" says what was intended.

The call GetPatientIdForAssignRoom(Convert.ToInt64(chartID)) only makes sense to simplify if chartID is already a long, or if it converts implicitly to whatever the method takes. Before dropping the conversion I need to confirm chartID's declared type and the method's parameter type. If chartID is a string or an object, removing Convert.ToInt64 would change overload resolution or break the build, so I should not do that.

In both partial-upload loops, string.Concat(string.Empty, str, ",") discards its result. Concat has no side effects, so deleting those statements cannot change chartstatus, which is built separately with "*" + str. I am leaving the rest of those loops alone, including the Convert.ToInt32(str) calls and the odd bare block that follows.

There is no new behaviour to test. A build check is the main verification, especially for the chartID change. A quick check that the service starts the SignalR host and that a forced chart upload failure still reports the exception message through ForceChartUploadFromWS would confirm nothing regressed.